Several test classes in the game's test suite each wire up their own log capture: they subscribe to Application.logMessageReceived in a constructor or inline, collect messages into a private list, unsubscribe on Dispose or in a finally block, and define their own "was this logged" or "warnings" helper. The same boilerplate is repeated in the gallery tests, the map booth tests, the media tool tests, the zone collider test and the 360 video test. We want log assertions to come from the shared test helper so every test checks logs the same way, without per-class subscription plumbing or IDisposable just for cleanup.

Right now GalleryTests implements IDisposable only to manage log capture. The constructor adds OnLog to Application.logMessageReceived, Dispose removes it, OnLog appends every message to a private logs list, and Logged(text) checks whether any message contains the text. MapBoothTests has the same pattern in expression-bodied form. MediaToolTests filters to LogType.Warning into a warnings list. The zone collider test and the preloaded YouTube test subscribe a local callback around a try/finally. That is five copies of one idea, each a little different: some keep all messages, some keep only warnings.

The shared static Play class already builds scenes and drives input for every test, so it is the natural home for log capture. I'll give it a static Logs list of (Message, Type) tuples, filled by a handler subscribed once in a static constructor. Play.Scene() clears Logs at its start, so each test that builds a scene sees only its own messages. On top of that I'll add Play.Logged(text), a substring check matching the old per-class helper, and Play.Warnings(), which returns warning messages in order so MediaToolTests can keep its ordered equality assertion.

I'm choosing a single permanent subscription over keeping per-test subscribe/unsubscribe because the static handler never needs removing. The list is reset by Scene() rather than by a Dispose, which drops the need for IDisposable. Keeping the type alongside the message lets one store serve both "any message" and "warnings only" callers, so I don't need two lists.

Edge cases matter around when clearing happens. MediaToolTests builds its scene in the constructor and then expects only warnings from the tool buttons, so right after Play.Scene() it calls Play.Logs.Clear() to drop anything the scene setup logged, which matches the old behaviour of subscribing after the scene existed. The preloaded-video test similarly started listening only after NormalPlay(), so it clears Logs at that point and then counts "[YoutubePlayer] Video started" occurrences via Play.Logs directly, still expecting exactly 2. The zone collider test is the opposite: it wants warnings emitted during Play.Scene() itself. That works because Scene() clears before building, so the setup warnings survive. Tests like the gallery booth test that set fields after Play.Scene() and then assert on later logs are fine either way. One thing to keep in mind is that the list is static, so this assumes tests in these classes don't run in parallel against the same scene; they already share static scene state, so that's probably already true, but it's worth a look.

In this gallery file, the work is mechanical: drop the IDisposable implementation, the constructor, Dispose, OnLog, the logs field and the Logged helper, drop the now-unused System and System.Collections.Generic usings while keeping System.Linq for other uses, and point every Logged call at Play.Logged with unchanged message strings. The same shape applies to MapBoothTests, where System.Collections.Generic stays because other code uses it.

For verification, the existing assertions are the test: messages like "[PhotoSO] Market is already loaded", "[BoothController] GalleryBooth invalid page index 3 (0..2)" and the Assert.False on "[YoutubeSimplifiedRequest] Video finished" before resume should all behave as before. The False case is the sensitive one, since stale messages leaking from an earlier test would break it; clearing in Scene() is what keeps it honest.